The helpers that open and close the WAB address book block have cryptic names (yp, ym). The "address book is open" flag is named mbOLEObjNotAvailable, which says the opposite of what it holds: a comment is needed to explain that 1 means open. Rename them so the code reads correctly on its own and the explanatory comment becomes unnecessary. Behaviour and memory layout stay unchanged.

Today yp opens the address book for an unmWab block. It first calls ym to release any earlier handle and resets mrows.UBound. When WABOpen fails it stores 0 in the byte at offset 460; otherwise it stores 1 and keeps a GCHandle in mhAdrBook. That byte is named mbOLEObjNotAvailable, yet Opened() returns it and callers treat it as "the book is open". The name is inverted, and only a comment says so. I'll rename the field to mbOpened, yp to OpenWab and ym to CloseWab, then drop the comment since the name now says it. The field keeps FieldOffset(460) and type byte, so the layout the struct maps stays the same.

I'm renaming rather than flipping the stored values to match the old name. Flipping would change what Opened() returns and break every caller. Every reference has to follow the rename: the wrapper's Opened(), OpenWAB(), its finalizer and Dispose paths; DestroyWab; and the string setter that reopens the book. I should grep for any other uses of yp, ym or the old field. A test should confirm that Opened() returns 1 after a successful open and 0 after a failed WABOpen, and that a repeated Dispose still skips the free.